Two things are missing from how SQL turns into server commands. First, the find command drops a SELECT's offset: the sort and limit go through, but the rows are not skipped, so paged or offset queries return the wrong rows. Second, CALLing the built-in eval procedure throws a NotImplementedException. An offset should skip that many documents. A CALL to eval should send its first argument as the code to run and the remaining arguments, each as a value of its own type.

Today the query builder's Build makes the find command from the statement. It takes the WHERE condition as the filter, named columns as the projection, ORDER BY as the sort, then the limit and the batch size. The select's offset never reaches the command. That matters more now, because page loading is moving to a clone of the user's SELECT with SetOffset and SetLimit applied, run through the connection. Without a skip, every page would return the first rows again. I add a skip element, int32, from GetOffset. It goes after the sort and before the limit, and only when the offset is greater than zero, the same way limit is guarded. A zero offset then leaves the command as it is today.

The eval builder's Build only throws. I build a command whose eval element is the first CALL parameter, evaluated and taken as a string, as JavaScript code (type 13). The remaining parameters go into an args array, and projection stays null. Each argument needs the right BSON type. The private Value helper already maps SqlValue types to elements, so I make it internal and call it instead of writing a second converter. The update commands' $set can share it too. For args I pass null for both the name and the path, since array items have no names and there is no _id comparison to turn hex text into an ObjectId.

Tests should check three things. An offset of zero produces no skip. A positive offset produces skip between sort and limit. An eval CALL with mixed argument types, such as text, a number and NULL, gives a code element plus an args array whose items have the matching types, in order. A CALL with only the code should give an empty args array.